The unit converter only accepts a comma as the decimal separator. On devices whose locale uses a period, typing a decimal such as "12.5" never updates the result, which keeps its old value. Decimal input should follow the device's own separator, so every locale works.

StartUnitConvert validates Input against a fixed pattern, ^(\d*\,)?\d+$, which allows at most one comma before the trailing digits. The keypad probably inserts the separator from CurrentCulture, so on an en-GB phone it inserts "." and the pattern never matches. Result then stays stale. The right fix is to build the pattern from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. I won't widen the class to accept both "," and ".", because the later parse probably uses the current culture too and would misread the other character. Regex.Escape is needed because "." is a metacharacter and would otherwise match any character. I still need to check that System.Text.RegularExpressions and System.Globalization are imported.

The existing behaviour should stay the same. A trailing separator like "12." still fails to match, and ",5"-style input with a leading separator still passes. The early return for "0" is untouched. I should also check that the keypad and the numeric parse really use the same culture. Tests should start the app under both en-GB and de-DE. They should type a decimal with the locale's separator and confirm Result updates, and confirm that a trailing separator leaves Result unchanged.